Jumping from a search hit into Excel only works well for plain cell hits: the workbook opens on the right sheet at the right cell, and that is all. When the match is inside a text box, a chart title, a defined name, a hidden cell note, a table column header or a pivot table field, the user lands near it, or not at all, and has to hunt for it. Each of these hits should select the thing that actually matched. That means the matched characters in a shape, the chart's title, the whole named range, the table column's header cell and the pivot field's label. For a hidden note, the cell is selected and the user is asked to show comments.

Today the Excel jump tests cover only the cell case. A small book has a "Data" sheet holding "hit" at B3 and a hidden "Secret" sheet. The test checks that the navigator activates a visible sheet, never "Secret", and honours the window state it is asked for, -4137. The Excel stub, ExcelApplication.Current, records only SelectedSheet, SelectedAddress and WindowState as far as these tests use it. There is probably no way yet to say "select this object" or "select these characters" when a hit sits in a drawing object, a name, a table or a pivot table.

The problem is that a hit's location is richer than a sheet and a cell, and the navigator has no entry point for those richer locations. I want one ExcelNavigator method per kind of hit, each taking what the indexer already knows about that kind. A shape jump needs the shape name, the anchor cell and the shape's text, plus the match offset and length. A chart jump needs the chart name and which element matched. The defined-name jump takes the name and its first cell, the table jump the table and column name, and the pivot jump the pivot name, the element kind and the field. A single catch-all method with a loose bag of optional arguments is the other shape the code invites, but separate methods keep each call's needs explicit and easy to test.

The edge cases steer the expected selections. A defined name that refers to a range has to select the whole A2:A3, not just the first cell the indexer stored. A table column hit has to resolve "Count" to B1 from the table's header row, not fall back to the table anchor A1. A note that Excel hides cannot show its text just by selecting the cell, so the comment jump returns an ExcelJumpOutcome that carries an AppSettingRequest.ExcelComment asking the caller to turn on comment display. For shapes I want the selected text to be exactly the matched slice, offset 16 and length 4 of "Call about the plum order", which is "plum". A chart title selection I record as "Diagramm0.ChartTitle", and a pivot field as "PivotTable2: Fruit".

Beyond the navigator, the Excel stub has to grow SelectedObject and SelectedText, and its object model must answer for shapes, chart titles, names, ListObjects and PivotTables. The new types the tests name, ChartElement, PivotElement, ExcelJumpOutcome and AppSettingRequest, must exist in the core models or the navigator's namespace. The callers that dispatch hits to the navigator will probably need to route each hit kind to its new method, which I still need to check.

For the tests I need a richer workbook, built in a MakeRichBook helper with NPOI. It has a three-row "Data" sheet with headers Fruit and Count and "plum" values, a text box with the sentence and a chart titled "Plum sales". It also has the defined name PlumCells over Data!$A$2:$A$3, a note on B3, a PlumTable over A1:B3 and a pivot table at E12 with a row label. That needs the NPOI.SS and NPOI.SS.Util usings for SpreadsheetVersion, AreaReference and CellReference. NPOI names the chart "Diagramm0" and the shape "Shape 1" by its own conventions, which the tests rely on. The pivot's name, "PivotTable2", depends on NPOI's naming too, so I should confirm it when writing the stub.

Each test then pins one thing. It checks that the jump reports Jumped, or the full outcome in the note case. It also checks the exact selection recorded by the stub, so that a silent fallback to the anchor cell fails the test.